Two problems in the timesheet provider. First, GetForProject returns timesheets that have not yet been synced (server Id 0) with an empty entry list, even though Get finds their entries. Project listings should load entries the same way Get does. Second, Update writes the timesheet, its entries and its pictures as separate steps. If one fails partway, the local database is left half-updated and the connection stays open. The reported success can also reflect a child row instead of the timesheet itself. Updates should be all-or-nothing.

GetForProject fills each timesheet's entries by calling getEntries with only ts.Id. The doc comment states the consequence plainly: a timesheet created locally and not yet pushed has Id 0 and comes back with no entries. Get already matches by server id or, failing that, by local id. So the fix is to pass ts.LocalId as well and use the same getEntries overload Get probably uses. I'll confirm that overload exists and falls back to local id only when the server id is missing. The doc comment then needs to say the behaviour matches Get instead of contrasting with it.

Update opens the connection and runs the timesheet update. Unless excludeChildren is set, it also runs an update per entry and per picture, each assigned to result. The final `result == 1` therefore reports whatever the last child statement returned, not the timesheet row. On an exception the catch only logs and returns false. Earlier statements stay applied and closeConnection never runs. I want the whole sequence wrapped in one transaction: commit before closing, roll back and close in the catch. The child updates should stop overwriting result, so the return value means "the timesheet row was updated". The transaction variable has to be declared before the try and rolled back with a null check, because openConnection or BeginTransaction itself can throw. I also need to check that the Sqlite binding here lets commands created from Connection run inside the open transaction without being explicitly enlisted.

Tests should cover three things. GetForProject on a project with an unsynced timesheet should return its locally stored entries. An Update that fails on a child row should leave the timesheet and earlier entries unchanged. And Update's return value should follow the timesheet row, whatever the children report.